The WFS import has no test that checks what a bounding-box request actually saves. We need a test showing that importing layer "punti" with a box keeps only the features inside that box, with their attributes intact, so that regressions in filtering or attribute copying get caught.

The import tests drive the command through Run with piped stdin, and the "-wfs_service" path takes three answers: the service URL from the mock server, the layer name, and a box. I want to assert three things. Run exits with 0. The interop.set file holds the FEATURE header, the colour values and the layer name. And wfs_import.shp, read back with NetTopologySuite's shapefile reader, holds exactly the points at 500200,5000200 and 500500,5000600, in that order. I choose the box 500100,5000100,500600,5000700 so that those two points fall inside it. The mock layer probably has other features outside the box, and an exact list check would catch it if any of them were saved.

Checking geometry alone would miss any loss of fields when the shapefile is written. So I also compare the second feature's "nome" and "quota" values to "Croce" and 120.25. That pins down both the string value and the decimal value. The existing AWrongAnswerWritesNothing test stays as it is.